The key-to-name helper for function keys and numpad keys carries casts that add nothing, which clutters the code and probably triggers redundant-cast warnings. It should be tidied so it reads cleanly, while producing exactly the same names as it does now.

For F1 through F12 and NumPad0 through NumPad9, the helper subtracts the range's first enum member from the key and wraps the result in an explicit (int) cast before interpolating it. In C#, subtracting one value of an enum from another value of the same enum already gives the underlying integer type, not the enum. So the cast is redundant. Formatting the value in the interpolated string gives the same digits either way, and the +1 for the F range still adds to an int. Removing the cast and relying on the enum subtraction is the smallest fix. The comment about contiguous enum values still holds.

I am leaving the D0–D9 branch alone. There the key is turned into a char offset from '0', so its int casts on each operand are part of the char arithmetic and not redundant in the same way. A test should check that F1 gives "F1", F12 gives "F12", NumPad0 gives "NUMPAD0" and NumPad9 gives "NUMPAD9".